The crash-time parsing in the coredump sender calls the parsed value a Java Unix timestamp, though it has nothing to do with Java. The misleading name confuses readers about the timestamp's unit and origin. Names should describe what the values really are.

GetCrashTime parses coredumpctlInfo.Timestamp into a long named javaUnixTimeStamp. It divides that value by 1000, passes the result to DateTimeOffset.FromUnixTimeMilliseconds and returns the local time. If parsing fails, it throws a ValidationException with the raw text. The division suggests the value is probably in microseconds, not the milliseconds usually tied to Java, so the "java" prefix misleads anyone trying to work out the unit. I'm renaming the variable to a plain timestamp and leaving the parsing, the division and the exception exactly as they are.

I'm not going further, such as adding a microseconds helper or changing the conversion. This is purely about naming, so behaviour shouldn't move. The same tidy-up covers nearby names that don't match their contents. The ProcessStartInfo currently called process becomes startInfo. The collector parameter coredumpctlInfoTxt becomes coredumpJsonPath, and its implementations need checking so they match. A test should confirm that a known microsecond value maps to the expected local time and that non-numeric input still throws ValidationException.